Objects that persist across scenes subscribe to the game-start event, but when a game's scene is torn down, every subscriber is wiped. The persistent objects then never hear about the next game starting. Teardown should drop only the subscribers that the ending scene and game added.

`OnGameStart` is static. The teardown in `GameInitializer` unhooks the map's `OnGenerated` handlers, clears `_heldActions`, resets `IsGameStarted`, and sets `OnGameStart` to null. The intent was that scene objects go away with the scene. But listeners registered by objects that outlive the scene, which are probably project-level or don't-destroy services, are thrown out as well. They are never re-added, so they silently stop receiving the start of any later game.

I'll snapshot `OnGameStart` in a field initializer when the initializer is constructed, which happens as the scene's container is built. On teardown I restore that snapshot instead of nulling. Delegates are immutable, so the snapshot stays unaffected by later `+=`. Tracking each scene subscription and removing it would touch every subscriber, so the snapshot is the simpler fix.

The edge cases follow from this approach:
- A persistent object that subscribes after construction is lost.
- One that unsubscribes mid-scene is brought back.
- If something else mutates the event before the initializer is created, it is captured as lasting.

A test should pin down two things. A listener added before construction still fires on the next game's start after teardown. A listener added during the scene does not.